When a derived-column style expression names a column that the component's input does not have, the compiler reports an error, but it still writes the SSIS package. The unresolved name is carried through into the expression text. A build with such an error should produce no package at all. That way a broken expression can never be deployed by accident. The existing test should confirm that nothing is written as well as checking that the error is reported.

Right now the expression translator in the Transforms component code reports the unknown column through the ValidationReporter with Severity.Error and a message quoting the name. It then appends the original slice of the expression to the builder and carries on, so emission finishes and a package lands in the target path. I will stop translation at that point by throwing AlreadyReportedValidationException right after the report. The error item is already recorded, so nothing is reported twice. Simply dropping the slice would still write a package, only with a mangled expression. Letting the reporter's error count decide afterwards would depend on some later step checking it, and I would have to look at the workflow to be sure one does.

The test helper Emit builds its own ValidationReporter internally. Once the call throws, the reporter never comes back to the caller. I will give Emit an optional reporter parameter that defaults to a fresh one, so the other tests keep working unchanged. ReportsAnExpressionColumnTheInputDoesNotHave will pass its own reporter and expect AlreadyReportedValidationException. It will still check for the error item mentioning 'Missing'. It should also assert that the target folder holds no files at any depth, because that is the real guarantee. Whether a partially written package could exist before the throw depends on when files are written, and that empty-folder check will catch it.